Every jig in the SPDS.NET entities exposes its input-stage property as "CuurentInput", which is a typo. Callers and doc comments have to repeat the misspelling, which makes the API awkward to read and to search. The property should be spelled CurrentInput everywhere, and behaviour should stay the same.

The command that builds a construction mark creates a ConstructionMarkLineJig with CuurentInput set to 0. It drags to get the line end, then sets CuurentInput to 1 on the same jig and drags again for the offset point. The name is simply misspelled. The same misspelling appears on the other jigs in the Entities namespace, including the DeadJoint, ViewArrow, LevelMark-style and ConstructionMarkLine jigs, and in their XML comments. I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one value, and one jig already has a separate Current property documented as the name the create command uses, so another synonym would only add confusion.

Because this is a rename of a public member, every caller must change at the same time, or the build breaks. That covers this command and the other create commands that set the stage to 1 between drags. I'll also update the doc comments that mention the old name. I still need to search the whole solution for any remaining uses of CuurentInput. Values and stage logic stay unchanged, so a test only needs to confirm that the project compiles and that two-stage drags still move from stage 0 to stage 1.